The main recovery form cannot be built or used as it stands. It calls a few small helpers that are never defined: the step that finishes building the folder tree, the clean-up after the save dialog closes, and reading a text file that sits beside the program. The save dialog is also handed values that no longer exist on the form. Opening a store should end with the folder tree fully expanded and the progress and status cleared. Saving should pass the dialog the opened file, the folder list, the number of checked folders and the working folder.

Right now the save handler builds the dialog with AF2PSM326U, DsIPpE3Wyn, lc and sZEPIjDLDP. None of these matches the form's fields, which include WCOPhFaMoi, ghdPV08Wh6 and workingFolder. After ShowDialog the handler calls HMvbUABU2U, which is never defined. The tree build probably ends by calling wBAnTqvh9O, and something probably reads a text file by name through GrObcLwQIB. Neither exists, so the form cannot compile. I'll add all three as private methods on Form1.

wBAnTqvh9O resets wtTPOF1sti to 0, calls ExpandAll on txdPkJ8AKS and clears oqSPUN91rH. The expansion matters because the new tests open a store and wait until the tree has one root that IsExpanded, so that is the observable signal a load has finished. HMvbUABU2U does the same reset but does not touch the tree, since a save should not change how the user has the tree laid out. GrObcLwQIB just reads the named file relative to Application.StartupPath, so the result does not depend on the current directory.

For the dialog I could keep a separate checked-folder counter field, but it can drift from the tree. Counting with CountCheckedNodes over txdPkJ8AKS.Nodes when the dialog opens gives the live number. I still need to confirm that helper exists and counts nested nodes. The other file's renames (messageSource, messageListView, recoveredMessages) need to line up with these call sites. A test should open a small store, check that the tree is expanded, the progress bar is at zero and the status text is empty.